The light sensor throws every frame when no object tagged "Enemy" exists, whether none existed at the start or the last one has been destroyed. Instead, it should quietly report nothing seen and keep aiming and shooting switched off until an enemy appears.

Update looks up "Enemy" every frame, but target keeps the last Transform it found. DetectObject then reads obj.position without a check. With no enemy from the start, target is null and that read throws. After the last enemy is destroyed, the kept Transform compares equal to null, and touching its position fails as well. I guard at the top of DetectObject, not in Update. A single obj == null test catches both the never-assigned reference and the destroyed one. When it fires, I set eyeSight to 0, disable marines and set GunShooter1.Shooting to false, then return. I also update the Update comment to note that the kept Transform compares equal to null.

Several other scripts read "Enemy" with no check: Tracker, mousePointer, sreachRange, LookToTarget, LookToTarget1, and the activation script using activationdistance. They need matching guards so an empty scene runs cleanly. The tests should start the sensor with no enemy and then add one at a point it can see, checking that aiming and shooting come on. After destroying that enemy and running a couple of frames, both must be off and no exception should be logged.